When zenupdater is not told to require known certificates, it accepts any certificate the update server presents. It should accept only certificates that pass the platform's standard validation, so a device reports status only to servers whose chain it actually trusts.

In the certificate validation callback, the branch for requireValidCerts == false just sets retVal to true, whatever sslPolicyErrors says. I don't want to remove the callback, because the requireValidCerts branch still needs it. The smallest change is to make the lax branch return true only when sslPolicyErrors is None, so ordinary platform validation decides.

That affects the tests that point zenupdater at the stub HTTPS server. Its CA is not trusted by default. Mono also doesn't match a certificate against an IP address. So the stub server needs a helper that runs cert-sync --user with HOME set to the install tree's home folder, and returns the HTTPS URL under localhost instead of 127.0.0.1. The server, job-retry and CREATECSR tests should use that URL or authority.

The expired-zone-CA test changes meaning. With -a the certificate update still reaches the server of closest_servers.txt and its commands run, but zenupdater now rejects the expired chain. The test should therefore assert that no statuses file exists for the update in either case. Its summary needs rewording to match.